The Draw method copies the render target into a separate Texture2D field, `currentFrame`, just before drawing it to the screen. That field only aliases `renderTarget` and adds no value. It makes the class harder to read. Simplify the code so the finished frame is drawn straight from the render target, with no change in what appears on screen.

In Draw, after base.Draw runs, the code unbinds the render target by calling SetRenderTarget(null). It then assigns `renderTarget` to the `currentFrame` field. Later it passes `currentFrame` to spriteBatch.Draw to fill the title-safe `drawRect`, on top of the semi-transparent black overlay. RenderTarget2D derives from Texture2D, so the assignment copies a reference, not pixels. That makes `currentFrame` a redundant alias. It probably dates from XNA versions where the frame had to be fetched with GetTexture.

I plan to delete the field and the assignment, and pass `renderTarget` directly to spriteBatch.Draw. The ordering is what matters. The target is already unbound by that point, so drawing it as a texture is still valid. I still need to search the rest of the class to confirm nothing else reads `currentFrame`, for example a screenshot or pause path. If something does, it should use `renderTarget` instead. A visual check should show that the framed output, the overlay and the snow look the same as before.